Compiler and analyzer warnings are piling up in the NanUI6 JS-bridge handlers. They come from locals that are assigned but never read, and from needless string interpolation. The warnings bury real problems. Clean them up without changing what a JS call does, in this file and in the sibling handler that shares the same pattern.

In the JS call handler, `var context = CfrV8Context.GetCurrentContext();` assigns a value that nothing later reads. The callback also passes `$"{actionName}"`, which is just `actionName` wrapped in an interpolated string. The sibling handler has the same two issues, with `_V8Context` as the unused local. It also has an unread `isString` and a redundant `(JToken)` cast before `ToObject`.

I keep the `GetCurrentContext()` call as a bare statement instead of deleting it. The call might have a side effect on the CEF/Chromium FX proxy or some thread-affinity role, and I don't want to alter behaviour in a cleanup pass. Only the binding goes. Passing `actionName` directly gives the same string, as long as `actionName` is never null. If it were null, the interpolated form would produce an empty string and `CallBackJsFunction` would receive null instead, so I should confirm that `actionName` is always set. A quick test that invokes a bridged method and checks that the callback still fires with the right name and return value would pin this down.